The private helper in Recar2.Algorithms that refills an empty matrix with a placeholder picture is called `CopyNoCarImage`. That name ties it to cars, but the placeholder just means "no image". The name should match what the helper does, so readers aren't misled about its purpose.

When `_matrix.IsEmpty` and a previous size exists (`_prevWidth` and `_prevHeight` non-zero), the code resizes the matrix to that size and calls `CopyNoCarImage(_matrix)` to fill it. Its comments say the picture is rendered only when the size changes and reused for frames of the same size. Nothing in that logic concerns cars. It is a generic "no image" fallback, and "Car" in the name is misleading noise. I'll rename it to `CopyNoImage` and leave the body, the resize, and the size recording after the refill exactly as they are.

The method is private (no access modifier), so the only callers should be in this class. Here I see a single call site in the update path, which is updated with it. I'll still search the class for other references before finishing. This is a pure rename, so no new test is needed. Existing tests that cover refilling an empty frame at the previous size should pass unchanged.